The 376.2 application-area type enum has several names for each AFN/Fn value, such as F1H, ConfirmOrDeny and _3762_00_02_01 for 00H F1. Because of this, the concentrator handlers use different, cryptic names for the same frame, and it is hard to tell which AFN/Fn a case handles. Logging the type's name can also print any one of the aliases. Each AFN/Fn should have exactly one name that states its AFN and Fn. This simulated concentrator's frame handling and frame building should use those names, and its behaviour on the wire should stay exactly the same.

This handler switches on `e3762.appArea.Type` and uses a mix of legacy aliases. The confirm and deny cases are `F1H` and `F2H`. The clock request is `Timer`. The route request and route report are `A14H` and `A14H_REP`. The post-reset module report is `F5H_A_F1`. Node event reporting is `A13H`, monitor-node is `F13H`, and the topology query is `AF8H`. The same aliases appear when frames are built: `F5H` for the CCO reset frame, `Timer` for the clock reply, `F13H` for the event-clear 645 frame, and `A14H` for the route-request responses in the routing code and in `CreatSendData`. None of these names say which AFN or Fn they mean. Some even mislead. `A14H_REP` is 06H F2, not a 14H function, and `F5H_A_F1` is 03H F10.

The cause is in the enum itself. It declares many names for each value, and the comment says that names on the same line share a value. Every handler picked whichever alias it liked, and that is why the other concentrator variants use `ConfirmOrDeny`, `_3762_00_02_01`, `TimerConfirmDeny` and similar names for the same frames. It also affects logging. The reset send uses `m_e3762F5H.appArea.Type.ToString()` in its log text, and `ToString()` on a value with several names does not reliably give the name the code author meant.

I am collapsing each value to a single `AFNxxH_Fn` name, with the number derived from `(AFN << 8) | Fn`. Every use has to move to that name. I could keep the old aliases and mark them obsolete, but the log strings would still be ambiguous and the confusion would remain. A clean rename is mechanical, and the compiler points out every leftover use. Here the mapping is: `F1H` becomes `AFN00H_F1` and `F2H` becomes `AFN00H_F2`. `Timer` becomes `AFN14H_F2`, `A14H` becomes `AFN14H_F1`, and `A14H_REP` becomes `AFN06H_F2`. `F5H_A_F1` becomes `AFN03H_F10`, `F5H` becomes `AFN05H_F1`, `A13H` becomes `AFN06H_F5`, `F13H` becomes `AFN13H_F1`, and `AF8H` becomes `AFN10H_F21`. Each new name has the same numeric value as the old one, so dispatch and the encoded frames do not change.

There are some edge cases to watch. A switch cannot have two case labels with the same constant value. With one name per value, that kind of mistake becomes easier to see. Some region comments no longer match the real function. The "路由回复 14H_F9" region actually handles 06H F2, and the event-clear region handles 06H F5. I am leaving the comment text alone in this pass, but the new case names will show the real AFN/Fn. Log strings that are built from `Type.ToString()` will now show the canonical names. Anyone who greps the old logs for names like `F5H` should expect that change.

Other code has to change as well. The sibling concentrator handlers need the same renames, because they switch on or compare against `ConfirmOrDeny`, `DataConfirm`, `TimerConfirmDeny`, `TimerReqEvent`, `TimerRepEvent`, `_3762_00_02_01`, `_33_81_01_01` and others. Any other project that references the removed aliases will stop compiling, and each one needs a look. The `DA*` and `_3762_*` names that only occur once, such as `DA10H_F112` and `_3762_F1_00_12_01_00`, also get canonical names, so their callers need updating too.

A test should pin down the numeric values. For example, `AFN00H_F1` should be 0x0001, `AFN03H_F10` 0x030A, `AFN06H_F2` 0x0602, `AFN14H_F2` 0x1402 and `AFN10H_F21` 0x1015. The test should also check that `ToString()` returns the canonical name for each value, and that frames built for the reset, the clock reply and the route request are byte-for-byte identical to what they were before.